When building a room's DesignRoot and LightRoot, the code fetches an existing MapRoomDesignRoot or MapRoomLightRoot component and uses `??` to fall back to adding one. Unity components should not be null-checked with `??`, and analyzers flag it. The lookup-or-add should use Unity's own null semantics, with the same result as today, so the pattern cannot go wrong if the code is reused on existing objects.

In BaseRoomConfig, after a new "DesignRoot" or "LightRoot" GameObject is created and reset under root, the code gets its MapRoomDesignRoot or MapRoomLightRoot with GetComponent and uses the null-coalescing operator to fall back to AddComponent. It then seeds branches only when BranchDatas or Branchs is empty. The `??` operator bypasses UnityEngine.Object's overloaded equality. A destroyed or "fake null" component is not a real C# null, so `??` keeps it, and the next access to BranchDatas would fail. The existing comment says that on a fresh GameObject the component is never present, so today this is more about correctness of the pattern and silencing the analyzer than a live failure.

The direct fix is to call GetComponent, then compare with `== null`, which goes through Unity's overload, and call AddComponent only in that case. I am not adding a GetOrAddComponent helper because these are the only two sites here. Nothing else needs to change. A test should check that a fresh root ends up with exactly one component of each type, and that branch seeding still runs once.